The LaunchSD_loc component will not start the web UI a second time while the process it started earlier is still running. It only reports "Already launched". Each solve with launch enabled should run the start script again. That way a user can relaunch, for example with changed model paths, without waiting for the earlier process to exit.

Right now LaunchSDlocComponent keeps the started Process in a webuiProcess field. When launch is true and that process has not exited, it adds a Remark and the status "Already launched (process …)" instead of starting anything. The process it tracks is the cmd.exe or bash wrapper. That wrapper probably does not reliably reflect whether the web UI itself is still running. The field also lives for as long as the component instance does, so the guard can block a relaunch the user actually wants. Arguments built from ModelPathsShared at launch time would then not be applied until the earlier process exits.

I'll drop the field and the HasExited check rather than try to improve the tracking. Each launch makes a local Process, starts the script in sdFolder with the --api and model-path arguments, and reports "Launched <script> (process id): args". The missing-script check and the exception handling that reports errors stay as they are. In the test, the "AndLaunchesOnlyOnce" part of the name and the second NewSolution assertion expecting "Already launched" have to go. The test should still check that a missing folder or script is reported, and that a present webui.sh produces "Launched webui.sh".